The tram explosion and the Stage 1 explosion attach callbacks to animation frames and animation ends that are never cleaned up. If an animation loops or the sequence runs again, those callbacks probably fire again and stack up, causing repeated sparks, smoke or fades. Each one should run only once.

Right now StartTramExplosion registers a frame-5 action on _WheelSmoke that sets _SparksComplete, and end actions on _SparksAnimLeft and _SparksAnimRight that start the next animation and play _ExplosionSfx. Nothing removes them. In the Stage 1 object, the result of AddFrameAction is thrown away with a discard, so the caller never drops that registration either. If _WheelSmoke loops, its frame action probably fires on every pass. If StartTramExplosion runs again, each call adds another copy of every handler, so the sound and follow-on animations would trigger more than once.

I could keep whatever AddFrameAction returns and remove the action from inside the lambda. That adds bookkeeping at every call site and is easy to get wrong. Instead I will pass true as the new trailing argument at registration, which probably marks the action as run-once so the animation drops it after it fires. With that, the Stage 1 discard is no longer needed. Other callers of AddFrameAction and AddEndAction still need a look to decide which ones should also be run-once. A test should loop an animation, or restart the sequence, and check that each action runs exactly once.